The burning-object scripts set and test the container's `iHeatingType` with bare numbers: 0 for "not a heat source" and 3 for "burning, acting as a heat source". This covers the charcoal block, sulfur, candles, wood sticks and paper. A reader has to guess what 0 and 3 mean, and a mistyped value would compile silently. I want every one of these scripts to use shared, named heating states, so the meaning is readable where it is used and stays the same everywhere. No script should behave any differently.

Right now the charcoal script writes raw integers into `labObj.chemContainer.iHeatingType`. In setup it writes 0. While burning, it sets 3 once there is fuel (F above 0.001) and `wendu` is over 400. If the state is 3 and `wendu` falls below 400, it pins `wendu` back to 400. It uses "not 3" to pick the unlit dark colour. In the oxygen check, a state of 3 with O2MolRate above 0.3 and a stopped flare restarts `psFlare` and `psSparks`. With the rate above 0.1 it stops them if the state is 3. At 0.1 or below it stops them if the state is 3 and also resets the state to 0. On burn-out it floors the MNO2 amount at 0.0002 and sets 0 again. Every one of these decisions hinges on two magic numbers whose meaning only comments explain.

The same two numbers appear throughout the other burning scripts, so the fix is to give them one home. I'll put two named constants on `LabChem`, HEATING_TYPE_NO and HEATING_TYPE_HOT, because that is the type that owns the `iHeatingType` field. Then I'll replace every literal assignment and comparison on `chemContainer.iHeatingType`. An enum would be tidier, but the field is probably an int that other code (the heat-transfer side of `LabChem`, at least) reads numerically. Changing its type would spread much further than a naming cleanup should. Constants on the owning class keep the field's type and every stored value exactly as they are.

The constants must hold exactly 0 and 3, or the heat logic that consumes `iHeatingType` will change behaviour. The candle script's comment also mentions -1 for evaporation as temperature drops. I won't name that state now because none of these scripts sets it, though it may deserve a constant later. I also have to be careful about scope. Several scripts (`_MuTiao_c`, `FeiZhi_S`, `MuTiao005_S`, `chm_gao_058_MuTiao`) compare a separate `iHeatingType_HC` against 3 before copying the result into the container. I'm leaving those comparisons alone in this pass. They look like the same encoding, but that field belongs to each script, and I should check where it is set before tying it to the shared constants.

Besides the charcoal script, the same substitution goes into `ChemicalS_S`, both candle scripts, the wood-stick scripts and the paper script. Other burners probably use the same literals and should be searched for as well. Where comments say "heating type 3" or "still 0", I'll leave them for now. They still describe the underlying values correctly.

Since nothing should behave differently, a test should pin down that the two constants equal 0 and 3. For the charcoal, it should check that crossing 400 degrees with fuel makes the container a heat source, and that `wendu` is held at 400 while it stays lit. It should also check that oxygen at 0.1 or below stops the flare and clears the heating state, and that burn-out leaves MNO2 at 0.0002 with heating off. For sulfur, it should check that submersion in liquid clears heating every frame.